The GUI test suite is unreliable under Mono. Graph and cursor property dialogs leave behind a stale window handle that keeps failing to paint after they close. Controls on tab pages that are not shown get no click or change events. Late activations and closings make later tests flaky. Test helpers are also copied between test classes. Tests should run cleanly under Mono, with shared helpers.

The shared reset routine in the test module unticks the "ask before" options and resets colors and session menus. It leaves the taskbar options for the graph and cursor property dialogs as they are, and it leaves the graph dialog's last open tab as it is. Under Mono, a ShowInTaskbar change in Load makes a new handle and leaves the old one in the paint queue, so every later message loop fails. I think forcing ckbGraphPropTaskbar and ckbCursorPropTaskBar to True avoids that change, and I will comment on why. I will also reset LastGraphPropTabOpen to 0 so that each test starts on a known tab.

The test classes copy two pieces of logic between them. One is a timed DoEvents pump, in RepeatButtonTests and ScriptTests. The other is a walk up to the enclosing TabPage, in CursorPropTests. I will move both into the module as public helpers, Pump(ms) and ShowTabOf(c), and point the callers at them. ShowTabOf selects every enclosing TabPage up the parent chain, not only the nearest one, so nested tab controls work. It then pumps once so the handles get created. GraphPropTests then needs ShowTabOf before it selects curves and clicks btnAddNote. A test should pin down that the note and curve tests pass with a tab other than the saved one open, and that closing the dialog leaves later tests able to paint.